When a saved presentation is reopened in the editor, the font chosen for it does not survive. As soon as the editor is shown, the font resets to the first installed font family. The stored font should stay selected after the editor appears, so that saving again does not quietly change the presentation's font.

In usrPresentacion, the FontName setter assigns cmbFuentes.Text. cmbFuentes is a DropDownList, and it stays empty until usrPresentacion_Load fills it with the installed families. So a FontName set before Load has no item to match and does not take effect. Load then unconditionally sets the text to Items(0), which would overwrite the font even if it had stuck. When the editor is rebuilt from saved data and only shown afterwards, it always ends up on the first family.

I'll move the family loop into its own routine, cargarFuentes. The setter calls it when the list is empty, so the name can match. Load calls it only if the list is still empty, to avoid duplicate items, and falls back to Items(0) only when the text is blank. Items(0) still throws when no families are installed. In EachPresentationTypeIsSavedAndReadBack, the test should pick a family other than the first, such as the last one. It should set it, reopen the editor, host it in a shown Form, and assert that FontName is unchanged.